The card-settings view models, starting with DeletePaymentCardViewModel, currently have no public constructor that takes their dependencies. As a result they cannot be resolved from the container or built with their services, and their commands are never set up. Each one needs to accept the base view-model services plus its own collaborators, so the delete-card screen and its sibling screens actually work.

DeletePaymentCardViewModel already has private fields for the payment facade, the navigation service and the event tracker. It also declares DeleteAsyncCommand and CloseAsyncCommand and has the methods they should run, ConfirmDeleteCardAsync and DismissModalAsync. Nothing assigns any of these. The base view model needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, so the subclass has to pass those three through. I am adding a public constructor that takes the three base services first, then IPaymentFacade, INavigationService and IEventTracker. It stores the three into their fields and builds both commands with Command.Async. The cache and SCA namespaces need using directives.

The other card-settings view models have the same gap, so they get the same pattern in the same order, with the base services first. Each one keeps its own extra services, such as ICardsService or IBlockAndReplaceService. The ChangePin file also drops a stale using directive. The DI registrations still need a check so the parameter types resolve. A test should construct each view model with mocks, then confirm that every command is non-null and that executing DeleteAsyncCommand and CloseAsyncCommand calls through to the payment facade and the navigation service.